The analyzer no longer builds. Several places that record a symbol reference pass named arguments that do not match the parameter names of the SymbolReference constructor, and a few other calls fail the same way. Because of this, rename, find-references and hover cannot be built or tested. Every call site should compile again, and each reference should keep exactly the read, write and declaration flags it has today.

In this file, three places record a reference: a function symbol found by scope.Lookup, the import alias read, and a type declared in the same file. Each one calls new SymbolReference with IsWrite: false and IsDeclaration: false. The constructor's parameters are isDeclaration and isWrite. C# matches named arguments to parameter names exactly, including case, so these calls do not compile. Another file has the same mismatch with Write: and ShowInHover:, and several calls elsewhere use argument names such as ignoreControl:, write:, expression: and unusablePreference:. Those likely need checking against their actual signatures too.

I could switch to positional arguments, but with two adjacent bools it is easy to swap declaration and write without noticing. Keeping named arguments with the correct camelCase names preserves that protection at no cost. Giving both constructor flags a default of false lets the simpler call sites omit them. Here I keep both flags explicit so the intent stays visible. A test should confirm that a function call, a `{alias.…}` use and a use of a local type each produce one reference that is neither a write nor a declaration.